When the dungeon statistics panel goes away it releases its countdown, but nothing currently checks that a cleared countdown actually stops. If its tick or end handlers still fire, they run against a removed panel. A cleared countdown must never call its handlers again.

The client-event tests already exercise CountDownManager. They register a countdown, step the engine and call manager.Update(), then check that ticks arrive and that the last tick is 0. No test covers the release path. DungeonStatPanel drops its countdown by calling Clear on the CountDonwRegisterInfo returned by RegisterCountDown. If Clear only marked the info and Update still ran the per-frame callback or the end callback, the panel's handlers would touch destroyed UI. I still need to confirm how Clear and Update interact inside CountDownManager.

The test uses a 0.3f EveryFrame, UnityEngineTime, Down countdown. Both the tick delegate and the end delegate bump one counter. I clear it right away, then step and update well past its length, to 0.5f of Time.time. That catches a stray tick and a stray end call together. The assertion is that the counter stays at zero. The same engine-stepping pattern as the existing tick test keeps the timing consistent with that test.